Value info signals and value control signals show no presentation unit, while their analog counterparts show one. Value signals should get their unit from their connector just as analog signals do, so that users see consistent units for both kinds of signal.

The switch on the item type only resolves a presentation unit for some types. For input-like items it covers ANALOG_INPUT, VALUE_INPUT and ANALOG_INFO_SIGNAL, and reads the unit from the first output connector of the UIInput. For output-like items it covers ANALOG_OUTPUT, VALUE_OUTPUT and ANALOG_CONTROL_SIGNAL, and reads it from the first input connector of the UIOutput. VALUE_INFO_SIGNAL and VALUE_CONTROL_SIGNAL are missing, so they probably fall through and keep whatever default presentationUnit has.

The fix is to add the two value types to the existing groups. I don't need a separate branch, because they sit on the same UIInput/UIOutput shapes as their analog siblings. The null-conditional cast still guards a mismatch. Indexing [0] assumes each signal has at least one connector, and I should check that this holds for value signals. A test should place a value info signal and a value control signal, each with a unit on its connector, and assert that the resolved presentation unit matches the analog case.